The two workspace-info comparers disagree. Two infos that differ only in their object total come out equal from the overload that takes no comparer, but they rank apart from the comparer-taking overload. Sorting and equality should be consistent whichever overload is used, so both need to agree.

The overload that takes an `n` and a `Unit` returns `n` right away when it is nonzero, the same way the summary comparer does. Otherwise it starts by comparing `parsedTotal` and never looks at `objectTotal`. Its comment even says this, calling the omission a contrast with the comparer-taking overload. So a pair like 10 objects against 11, with every other field the same, gets a nonzero result from one path and probably 0 from the other. I want this overload to compare `objectTotal` first and then fall through to `parsedTotal` and the rest, following the comparer-taking overload's order so the two agree on every field. I also need to rewrite the comment so it no longer describes the old gap. I still need to check that the later fields already match that order.

A test should build two infos that differ only in object count, call each comparer through reflection, and assert that both return -1. For the no-comparer overload it should pass `n` as 0, so the short-circuit does not hide the comparison.